The DataIntegrityCommon class in the password manager service wraps native signature-verification calls. Its local variables have meaningless names such as flag, num, ptr2 and hglobal2. That makes it hard to tell at a glance which pointer holds the signature and which holds the data, or what the returned number means. Anyone reviewing the cleanup paths around native allocations has to trace each variable back to where it is set. I want the locals renamed to describe their roles, with no change in behavior, so that the allocation and release logic reads clearly.

Right now the constructor allocates a small native block and calls NativeMethods.ConstructVerifier on it. A bool named flag records whether construction finished, and the finally block releases the block only if flag is still false, meaning ConstructVerifier threw. UpdateCertificates and VerifySignature copy managed arrays into native buffers and call into native code. They keep the result in a uint named num, release the buffers, and throw a Win32Exception or NativeMethods.CreateException when num is nonzero. In the verify method the second buffer is ptr2, and its IntPtr view is hglobal2. These names say nothing, so the code is harder to read than it should be.

The fix is a pure rename. In the constructor flag becomes constructed, and the finally comment that mentions it has to change too, or it will point at a name that no longer exists. num becomes errorCode in both methods, since it is a native status where zero means success. ptr2 and hglobal2 become signaturePtr and signatureHandle, because they hold the signature bytes. I could rename the first ptr and hglobal as well. I'm leaving them alone, though, because the data buffer is the obvious one once the other buffer is clearly named, and a smaller edit is easier to check. I also thought about restructuring the release calls into try/finally blocks, but that would change behavior on exception paths. That is outside the scope of a rename.

The main thing to watch is that every use of each renamed local changes together. That includes the Marshal.Copy target, the argument passed to VerifySignature, the Release call for the signature buffer, the error-code comparisons and the values passed to the exception constructors. If one use is missed the build fails, so the compiler will catch it. A name collision could also happen if a new name matched an existing field or parameter. I should check the rest of the class for anything already called errorCode or constructed.

Since no behavior changes, no new test is strictly needed. The existing tests for construction, certificate updates and signature verification should pass without any change. That includes the cases where a nonzero status from the native call raises the expected exception with that same code.